The screen routing in the User class compares Util.curScreen against bare numbers (1, 11, 2). Nobody can tell which screen each number means, and the checks can quietly break if the screen IDs change. The routing should refer to screens by their named constants so the intent is readable and stays correct.

Right now this routing block decides what to show from FTUE.Ftue and Util.curScreen. If FTUE is active or the current screen is 1 or 11, it creates the MP game list instance. If the screen is 2, it hides MpGameList and shows the multiple game screen. The comment even admits that routing hinges on these values, but the literals don't say which screens they are. I'm replacing them with the Util constants: SCREEN_MULTIPLAYER_FB_LOGIN_SCREEN and SCREEN_MULTIPLAYER_ANONYMOUS_LOGIN for the first branch, SCREEN_MULTIPLAYER_HOME for the later one.

This is only a readability change, so behavior must not move. Before swapping anything, I need to check in Util that those constants really hold 1, 11 and 2 respectively. I'll leave the middle branch as it is. A simple test would set curScreen to each constant and confirm the same branch is taken as with the old numbers, including a value that matches none of them.